The object placement code draws random points around a centre in two places: once when picking a spot for a whole group between a minimum and maximum distance, and again when scattering each item's units within its cluster distance. The same square-root-and-angle math is written out twice with small differences, and the random generator is passed around as a parameter in one place and fetched directly in the other. I'd like both placements to use one shared way of picking an evenly spread point at a distance, so the distribution stays consistent and is easier to maintain.

Right now `Place` fetches `RandomMap.Map.Rng` into a local and passes it to `PlaceItems`. Inside its retry loop it draws a radius as the square root of a value uniform between `nMin²` and `nMax²`, then draws an angle, and turns them into `px`, `pz`. `PlaceItems` does almost the same thing for each unit, but it draws the angle first and computes the radius as `nCluster * sqrt(u)`. That is the disc case of the same formula with a minimum of zero. Two copies of one idea invite drift, and the differing draw order shows it has already drifted a little.

I'll move the sampling into a small static helper on `ObjectDef`. It takes a centre plus a min and max distance, reads `RandomMap.Map.Rng` itself, and returns a point. `Place` calls it with `nMin`/`nMax`, and `PlaceItems` calls it with `0` and `nCluster`. Since the helper gets the generator itself, `PlaceItems` no longer needs the `Random` parameter. The random facing angle then reads `RandomMap.Map.Rng` directly, which is the same generator `Place` was passing in. I could instead keep passing `rng` into the helper, but every caller already uses the single map generator, so threading it through only adds noise.

Each unit still draws its position before its optional facing angle, and the formula with a minimum of zero gives the same `c·sqrt(u)` radius. One thing does change: within a unit the helper draws radius before angle, so the order of random draws swaps. For a fixed seed, unit positions inside a cluster will probably come out different from before, although the distribution is the same. `Place` keeps its radius-then-angle order, so group centres should be unchanged. If anything depends on reproducing old seeded maps exactly, that needs a look. The helper handles some edge cases on its own: equal min and max gives a fixed radius, a zero cluster puts every unit on the centre, and a min above max keeps the square-root argument between the two squares, so it stays non-negative.

A test should seed the generator and check that every group centre lies between `nMin` and `nMax` of the requested point. It should also check that every unit lies within `nCluster` of its group centre. It should confirm that a fixed seed produces the same layout on repeated runs, and that a zero cluster distance places units exactly on the centre.